The till tests build their own payment modes: numbers 1 to 5, hand-picked flag values and a cheque code "CQ". The base schema already ships a standard set of payment modes, and the tests should run against that set, as a real till does. Today the tests check a private fixture that can drift from the shipped modes in codes, flags and numbers. The sale test should scan the codes a real till uses, and its assertions should name the modes by the numbers they carry in the shipped base.

Today the sale test's setup inserts five `reglement` rows next to the store and company. Each row has an invented number (1 to 5), a code (ES, CQ, RE, FT, CB), a short label and a raw flag integer. The comment above them explains those integers as `ComportementReglement` behaviours: cash takes the amount due, the cheque gets its amount typed, change, and the end-of-sale code. The sale flow then scans "CQ" to add a cheque. Later it checks that the 20 paid by card sits on a `modreg` row with `no_reglement = 5`.

The problem is that these rows restate, by hand, something the base already provides. `db/schema.sql` ships the payment modes with their own numbers and codes: ES, CH, CB, RE, FT and others. So the test describes a till that does not exist. If the shipped flags or codes change, the test still passes against its private copy. The hand-made rows also sit beside the shipped ones under the same codes, ES, CB, RE and FT, so the till's lookup by code is probably ambiguous. The other till and web-order tests follow the same pattern. Cash is inserted as 1 where the base has 98304. The card is inserted as 1 or even re-inserted as 114688. The credit note is inserted as 60 where the base has 147456.

I will delete the insert and leave a one-line comment saying the modes are the ones `db/schema.sql` ships. The alternative is to keep the fixture and fix its flag values to match the schema. That still keeps two copies that have to be kept in step, and it does not remove the duplicate codes. Relying on the shipped set also means the test covers the data a real install starts with.

Two concrete things follow in this file. The cheque in the shipped base is "CH", not "CQ", so the scan that adds the cheque has to use "CH". The card mode is 114688, so the assertion on the 20 paid by card must filter on that number instead of 5. The other assertions stay as they are: the total of 42.5 across `modreg`, the two `detvte` lines, and the article quantities. They do not name a mode.

Some edge cases still need a look. The test relies on the cheque behaving as a typed-amount cheque: with no amount typed, "FT" must be refused and nothing written. I need to confirm that the shipped CH row carries that behaviour and not the positive (amount-due) one. The old comment also mentioned the short label printed on the ticket. If any assertion reads ticket text, the shipped `libellecourt` values decide what it sees. The end-of-day tests rely on an arrondi mode the till uses as its rounding entry, and that should also come from the shipped set. The blind-deposit and end-of-day tests turn on `remiseaveugle` for the shipped cash mode with an UPDATE instead of inserting a new row. The iCatalog and sydaZo tests drop their inserts and point `si_modreg`, the picker choice and their assertions at 114688 and 147456. The deposit mode 376832 stays as it was.

The test should pin down that a sale paid partly by card completes with "FT". The card share must be recorded under the shipped card number, the cheque must be reachable by the real code "CH", and the whole flow must run with no payment-mode rows beyond what the schema provides.